The connection-setup form still builds its host panel from the older PanelControl, while the surrounding dialogs and forms are moving to AdvancedControls.AdvancedPanel. The form should use the same panel type as the rest of the UI, so panels look and behave consistently.

In this form, panel1 is declared as a PanelControl and created in InitializeComponent with new PanelControl(). It then sits inside mainPanel next to controlsTable and messageLabel. The bare name probably resolves through a using directive or alias to Forms2.PanelControl. Other forms are moving their panel fields to AdvancedControls.AdvancedPanel: the alerts table, the debug visualizer, the tree-view and strategy-properties forms, and the portfolio dialog. This one would be left as the odd one out.

I'll change both the field type and the construction to the fully qualified AdvancedControls.AdvancedPanel. I won't re-point a PanelControl alias, even though another file does it that way. Spelling the type out makes the swap explicit and stays independent of whatever using directives this file has. The rest of InitializeComponent still needs a check: the property assignments on panel1, such as Dock, padding and colors, and any SuspendLayout or ResumeLayout calls, must still exist on AdvancedPanel. A quick test should open the form and confirm that panel1 lays out controlsTable and messageLabel as before.